Every packet request class builds its Sfs2X ExtensionRequest by calling ToString() on m_strPacketCmd, a value that is probably already a string. The call does nothing useful: it adds noise to dozens of nearly identical GetRequire methods and suggests a conversion that never happens. This is true of the login requests (91, MiroRel, DownJoy, Lenovo, UC, WDJ, YaYaWan) and of quests, monsters, rankings, country and hero packets. Please clean this up across all the request packets so each one passes the command name straight through. The command sent to the server must not change.

Each GetRequire override in these login classes fills an SFSObject with fields such as sessionID and phoneID. ReqLoginYaYaWanEx also sets mediaFlag from GameGlobal.PublishChannel. The method then creates an ExtensionRequest from m_strPacketCmd.ToString() and that object. The name m_strPacketCmd and its steady use as the command argument suggest it is a string field declared on Game.Network.PacketBase. I should confirm its declared type there before editing. If it is a string, ToString() returns the same instance, so the call is dead weight that has been copied into every packet class.

There is no functional bug behind this. It is a consistency cleanup. The pattern appears in many request classes beyond the login ones, including TrainTufeiPktReq, the abyss auto-battle requests, the active quest requests, MissionFnishReq, BugSendReq, GiftGetReq, ArmyAutoSuppleReq, the hero dismiss and transfer requests, the ranking requests, the country politics and leave-country requests, and the monster requests. Fixing only one file would leave the codebase inconsistent, so I want every GetRequire that wraps m_strPacketCmd this way changed in the same pass.

The simplest fix is to pass m_strPacketCmd directly into the ExtensionRequest constructor at each call site. I considered moving request construction into PacketBase with a helper that takes the SFSObject. That would mean a new API surface and reworking every subclass's control flow, which is far more than this task needs. Passing the field directly keeps each method's structure, field names and return style the same. The changes stay mechanical and easy to review.

One edge case needs care. If m_strPacketCmd were ever null, the old code would throw a NullReferenceException at the ToString() call inside GetRequire. After the change, null would reach the ExtensionRequest constructor instead. How Sfs2X handles a null command there still needs a look. It is probably rejected or fails later, so the error would surface somewhere else. I should check how PacketBase and its subclasses assign m_strPacketCmd, most likely in constructors, to make sure it is always set before GetRequire runs. If m_strPacketCmd turns out to be something other than a string, such as an enum, dropping ToString() would not compile or would pick a different constructor overload. That makes the type check in PacketBase a prerequisite, not an afterthought.

For verification, a test should build a few representative packets, such as one login request, one with no payload like MonsterArmyPktReq, and one with arrays like MonsterFightExPktReq. It should call GetRequire and assert two things: the resulting request's command equals the packet's m_strPacketCmd, and the parameter object holds the expected keys. That locks in that the command string the server receives is unchanged across the cleanup.